The generated read methods in ProtocolSerializer repeat a three-line block every time a message object must be created lazily: build a new instance into a temporary, register it with ProtoReader.NoteObject, then copy it into the working variable. S2C_SelectReward and C2S_AutoSweepGame alone repeat this block many times, and other serializer files do the same. The noise hides the field-handling logic and makes the creation step easy to edit inconsistently. I want each of these sites cut to a single statement, with decoding behaviour left exactly as it is.

Today every lazy-creation site in the S2C_SelectReward and C2S_AutoSweepGame readers follows the same steps when obj is null. It declares a local named result, constructs the message into it, passes it to ProtoBuf.ProtoReader.NoteObject along with the reader, and then assigns it to obj. This happens in several places: at the top of each field case, including the NetResult int32 case, the nested reward-item case and the player_asset list case; again before reader.AppendExtensionData for unknown fields; and once more after the loop, so empty input still yields an instance instead of null. That adds up to many copies of the same three lines in one file, and other files (S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, ItemLevelUpResourceInfo, S2C_DecompositionDSTower) carry the same idiom under different temporary names.

Nothing is broken. The issue is readability and keeping the sites consistent. The temporary has no purpose beyond carrying the new instance into two places. A comment in one of the sibling readers even says a change to construction must be made in all three places, which shows how much the repetition costs.

I plan to do the assignment inside the NoteObject argument, so each site becomes NoteObject(obj = new T(), reader). C# evaluates the assignment expression and passes the assigned value, so NoteObject gets the same fresh instance and obj ends up holding it. I considered pulling creation into a shared helper per type. I decided against it because the generated code keeps each site inline. Within a single read method, a helper would also need a ref parameter, and that adds more structure than it saves. The one-expression form keeps the code local and matches how the sibling files are being rewritten.

There is one ordering difference. Before, obj was assigned only after NoteObject returned. Now obj is assigned first, and then NoteObject runs. If NoteObject throws, obj would already point at the new object. Since the exception propagates out of the read method, this probably has no visible effect, but I should check whether obj is a by-ref parameter anywhere that a caller could observe. Removing the local named result in each if block also frees that name. I need to confirm that no surrounding code in the same scopes relied on it, though as block-scoped locals they should not clash. The code after each block is unchanged. That includes ReadInt32 into value, the NetResult mapping, merging into an existing reward item for a repeated field 2, reusing obj.player_asset, and AppendExtensionData.

The same rewrite has to be applied to every reader that uses this pattern, in this file and in the others. If only some sites are converted, the inconsistency I am trying to remove comes back. I will search for the pattern of a new instance followed by NoteObject and then an assignment, so I find any sites I would otherwise miss.

Tests should check that behaviour does not change. Deserializing an empty stream must still return a non-null S2C_SelectReward and a non-null C2S_AutoSweepGame. Each field must land in the right member, for example StageID and Difficulty. A second field 2 in one stream must still merge into the existing reward item. player_asset entries must append to the list the instance already has. Unknown field numbers must still survive as extension data. I would also like a test that checks NoteObject registers exactly one instance per message, so that any reference tracking the reader relies on still works.